The car spawner's coroutine is named with a typo, "Vehilces", so it is awkward to search for and reads as sloppy. It should be spelled correctly wherever it is declared and started. This is a cleanup of misspelled names across the project, with no change in behaviour.

In CarObstacleGenerator, Start launches the coroutine CR_CreateVehilces. The coroutine waits 0.5 seconds, calls CreateCar, and then starts itself again, so cars keep spawning for as long as the component runs. The misspelling is in the method declaration, in the call in Start, and in the self-restart inside the coroutine. I am fixing the spelling only. Restructuring the recursion into a while loop is a separate choice and stays out of scope.

All three sites must change together. If the self-call were missed, the code would not compile. I start the coroutine with StartCoroutine on the IEnumerator returned by calling the method, not a string name, so no string lookup can silently fail. Still, I should search the project for any string-based StartCoroutine or StopCoroutine using the old name, which would then quietly stop working. This fits the same sweep that renames too and starTransfom in StarScoreManager and numOfLevels in LevelSelectionManager. No behaviour test is needed beyond confirming the project builds and cars still spawn on the same half-second rhythm.